The dialog code calls the entry repository and the app settings through cryptic method names such as `coq()` and `bvx(false)`. Nobody reading the worked-status lookup or the settings change can tell what they do. These calls should read by what they do, consistently across every caller, with no change in behaviour.

Here the worked status comes from `WorkedStatusFor(EntryRepository.coq(), handler.Entry)`, and the settings helper calls `AppSettings.bvx(false)` before returning `StringTable.gtf()`. Neither name says that the first loads the logbook or what the second does. Other windows reach the same repository under different names, such as `GetWorkedEntries` and `GetStatistics`, alongside `coq`. That inconsistency is probably the real cost. I rename to `LoadLog` and `CheckForUpdateAsync` in one pass over every call site rather than adding wrapper aliases. Wrappers would leave the opaque names reachable and keep the split.

Arguments stay the same: `false` still goes to the settings call, and the entry still goes to `WorkedStatusFor`. The only change is the names. The call is now named `CheckForUpdateAsync`, but it is not awaited here, and the comment calls it a synchronous settings change. Both need a look. Every caller in the other windows, and anything else referencing the old names, has to move with it or the build breaks. A test should show that the worked status and the returned string are unchanged for a known log.